Rastering habitat selections fails or quietly stops early when some input is empty. If the polygon list is null, bounds are computed from it before it is checked. In the per-habitat loops, one selection with zero-width or zero-height bounds ends the whole run, so later habitats never get processed. When drawing map polygons, one polygon with no outer ring, or a cancel request, breaks the path list being built. Empty or degenerate selections should just be skipped, and the rest should still be rastered and drawn. The file should also stop depending on libraries it no longer uses.

Right now the single-selection rastering path calls CoordsRectangle.From(PolygonList, …) and RoundToDegree before it tests whether PolygonList is null or empty. The guard comes too late to stop a null list from reaching the bounds calculation. The per-habitat loop over SelectionsByHabitat has the same ordering: it cleans the list, computes bounds, and only then checks. The fix is to move each guard so it runs before the bounds are built. In the single path it returns, and in the loop it continues.

The larger problem is in the loops. When a selection's bounds have zero width or height, the code does `return`, which leaves the whole method, not just that habitat. One thin or degenerate selection therefore ends the processing of every habitat after it. Both loop sites should `continue`, matching the empty-list guard that already continues next to them. I'll leave the top-level single-selection `return` alone because it is not inside a loop.

In the GraphicsPath builder, the lambda takes (poly, loop, gPathList). That is probably a Parallel.ForEach body with thread-local state. It returns null for a polygon with an empty outer ring or on cancel, and for that kind of body the returned value becomes the local state for the next iteration and for the final merge. A null there would probably break the next Add or the final aggregation. Returning gPathList unchanged just skips the polygon and keeps what has been collected. Throwing on cancel is the other option, but it would change what callers see, so I'll keep the quiet skip.

I'll also drop the using directives for MathLibrary, MathLibrary.RandomVariable, Geometry and Basics. The geometry work here now appears to go through ModestRLib.Geometry, and the other new TorleNo files import only that. I still need a build to confirm that nothing in this file resolves through the removed namespaces. Tests should check three things. A null or empty polygon list returns without an exception. A habitat set with one degenerate selection in the middle still rasters the habitats after it. A polygon list that contains an empty polygon still produces paths for the others.